The SiVideo test fixture leaks state and is timing-dependent. Its constructor points the process-wide UI dispatcher of DispatcherContext at this fixture's own thread and never puts the old one back. After the fixture is disposed and its frame stops, later tests in the run find a dead dispatcher there. The fixture also forces its own synchronization context onto the UI thread on every pump tick. Because of that, the import test can only poll and wait for files to show up. I want the fixture to leave the shared dispatcher as it found it, to stop taking over the thread's context, and the import check to be a plain, deterministic assertion.

Right now the fixture starts a UI thread, grabs Dispatcher.CurrentDispatcher, and starts a DispatcherTimer at Background priority. Every 20 ms the timer calls Application.DoEvents. On the same tick it sets the thread's SynchronizationContext to a nested UiContext, which posts callbacks through Dispatcher.BeginInvoke. The comment says Mono's Windows Forms installs its own context, bound to the first thread that made a control. The fixture fights that by re-asserting its own context on every tick, so that awaits come back through the dispatcher. Separately, the constructor writes _dispatcher into the private static DispatcherContext._uiDispatcher by reflection, and Dispose never touches that field again.

That static write is the clearer bug. Dispose ends the frame with _frame.Continue = false, so the thread stops pumping. The static still points at the dead dispatcher, though. Any later test that relies on DispatcherContext routes work to a dispatcher nobody runs. I want to read the field's current value before overwriting it, keep it in a new field, and write it back in Dispose right after the frame is told to stop. Storing the value as a plain object is enough, since it only goes back through reflection. If no earlier test made a UI thread, the saved value is probably null. Restoring null is correct then, because it returns the static to the state this fixture found it in.

The context hack is the other half. Swapping the thread's SynchronizationContext every 20 ms makes the module's continuations depend on which context happens to be current when an await starts. That is why the import test has to poll with Wait for the files. I'm dropping UiContext and the SetSynchronizationContext call completely and letting the timer only pump Windows Forms messages. I could instead set the context once before PushFrame, but the existing comment says Windows Forms puts its own context in place, so a one-time set would probably be overwritten anyway. The module's handlers already run on the dispatcher that DispatcherContext hands them. The test should not need a context of its own to get there.

Without the injected context, the test for importing into the current patient's folder is reworked. It sets a new CurrentPatient, calls PickUp, snaps once, and raises DeviceOperationStateChangedEvent with false, false for the camera. Then it asserts directly that ImportedFiles holds three entries. The third entry must sit in the folder named after the patient's Guid in "D" format under _importFolder. The single examination workspace assertion stays. Snapping one frame instead of two keeps the expected count and index exact, with no Skip over a range.

I am not sure the import finishes synchronously when the event is raised. If it still completes through a posted continuation, the direct Assert.Equal fails and I would know the module needs a look. The Wait helper stays in the file for the other tests that probably still need it.

The test should pin down a few things. The count is exactly three right after the event, not eventually three. The new file lands in the patient-specific directory. Exactly one examination workspace exists. Running the fixture before other dispatcher-dependent tests should no longer leave them bound to this fixture's stopped dispatcher.